For car 1, the garage shows the wrong cost for the next main weapon upgrade once the weapon is at level 13 of 15. The upgrade from 14 to 15 should cost more than the one before it. With the wrong price, the car's last upgrades are charged incorrectly.

The garage takes the weapon level from playerGarageData.unlockedWeaponLevels, with index 1 for this car. It shows that level plus one as "N/15" in weaponLevelText and shows the next upgrade price in weaponCostText. When the stored level is 13, the screen should read "14/15" and the cost should be 70290. From the test's comment, the cost for this last upgrade probably comes out too low today. My guess is the cost table or formula for car 1 stops growing, or is off by one near the top. I still need to look at the cost source in the other files and fix it there. Hard-coding 70290 in the UI code would not be a real fix.

The test stays in the existing flow for car 1. It sets level 13 directly, reopens the garage, and checks both the level label and the cost string. That pins the displayed index (14/15) and the exact price. Play.NoErrors() then checks that the garage opens cleanly at that level. The next step up, where the weapon is at the top level, is not covered by this test.